The agreement view model no longer lines up with the navigation service and the invoice view models it calls. Its tab-style jumps to the agreement edit screen, its rules and its registrations still pass the old back-button option to the window service. Its two invoice-creation flows, base invoice and loose invoice, still pass the old base-invoice flag by its old name. The call sites should use the current options so the project builds again. The tab jumps should keep their behaviour of not adding a step the user can go back to. Base and loose invoices must still be told apart correctly.

This view model has three small navigation commands: GoToAfspraak, GoToAfspraakregels and GoToAfspraakregistraties. Each builds the target view model from Factuurafspraak.ID and calls WindowService.Current.GoTo with backButton: false. It also has two flows that open CreateAfspraakLosseFactuurViewModel as a dialog. On DialogConfirmed they build a FactuurEditViewModel from the dialog's choices and navigate to it. One flow passes isBasisfactuur: true and the other passes false, both to the dialog and to the edit view model. Apart from the flag value, the only difference between the flows is that the loose one forces isFactuurregelsGenereren to false.

The window service's GoTo is moving to a single saveInHistory option. In the invoice edit view model, the previous/next stepping already uses saveInHistory: false where it used to pass confirmClosing: false. So the old backButton named argument here probably no longer compiles. Semantically, "no back button" for switching between views of the same agreement is the same intent as "don't record this in history". I keep the value false so these jumps still do not stack up as back steps. The other GoTo calls in this file pass no option and I leave them alone, so they keep the service's default.

The base-invoice flag is being renamed to isAfspraakBasisfactuur on CreateAfspraakLosseFactuurViewModel and FactuurEditViewModel. That probably frees isBasisfactuur for the service level: CreateAfspraakfactuur now takes isBasisfactuur, basisfactuur and explicit start and end dates. The name now says that the invoice is the agreement's base invoice, not just any invoice flagged as a base. Because these are named arguments, the compiler catches every stale caller. I could switch to positional arguments to dodge the rename, but in the long FactuurEditViewModel argument list a bare true or false would be unreadable and easy to swap with isFactuurregelsGenereren. So I keep the names and update them. The values must not change: true in CreateBasisfactuur, false in the loose-invoice flow, in both places within each flow.

Other callers of GoTo that still pass backButton or confirmClosing, and other constructors of these two view models elsewhere in the project, need a look too. A stale name anywhere breaks the build. I should also check that saveInHistory: false does not trigger the close confirmation that confirmClosing: false used to suppress when stepping. That matters less for these tab jumps, but it is worth confirming in the window service.

For tests, I want to pin down that navigating between agreement, rules and registrations leaves the history length unchanged, while opening an invoice edit from either flow does add a history entry. The base-invoice flow should reach FactuurEditViewModel flagged as an agreement base invoice with rule generation taken from the dialog. The loose flow should arrive unflagged with rule generation off.